Several edits in the system editor leave the model inconsistent or go unnoticed. Adding, renaming or deleting used agents, agent types, server variables and agent variables does not mark the model as changed, so there is probably no unsaved-changes prompt. Changing only the type of a used agent is ignored. Renaming a vector used agent leaves its actions on the old name. Deleting a used-agent parameter removes the wrong actual agents from instances. Renaming a server variable leaves agents' initial server on the old name. Every such edit should reach every place that refers to the element and mark the model as modified.

The change-used-agent handler returns early when `name == nameC`. The comment says the comparison uses the full text, so a "[n]" suffix change still gets through. A type-only change does not: the same name with a different entry picked in the type box returns at once. Neither the stored `agentType` nor the list view's type column is touched. I'll make the early return require both the same text and the same type as the stored `UsedAgent`. The handler then has to write `model_S.newElemType` into `agentType` and into `SubItems[1]` of the row.

Further down in the same handler, the actions loop compares `action.agentTypeOrParam` against `nameC`. That is the old text, suffix included. Actions hold the bare parameter name, so renaming "z" to something else works, but renaming a vector such as "y[2]" never matches. I'll compare against `Model_S.ExtractOnlyName(nameC)`. By that point `name` has already been split into the bare name, so assigning it is correct.

Deleting a used agent is the worst case. The current code keeps the old `agentType` as `typeC`. It then loops with a `repeat` flag over every server variable of every type and removes every instance actual whose `agentType` equals `typeC`. That wipes actuals belonging to unrelated parameters of the same agent type, even in other server types. The instance's `usedAgents` list is positional: one slot per element of each formal parameter, in declaration order. So I'll compute `first` as the sum of `Math.Max(1, count)` over the parameters before the selected one. `slots` is `Math.Max(1, count)` of the selected one, because a count of 0 means a scalar that still takes one slot. Both values have to be read before `RemoveAt`, because the selected index stops meaning this entry afterwards. Then, only for server variables whose `serverType` is `servTyp.name`, I'll `RemoveRange(first, slots)`. I considered matching by the actual's type instead, but that cannot tell two parameters of the same type apart.

One edge case in the delete path: an instance whose actual list is shorter than `first + slots` (never filled in, or partly filled). It is left alone rather than risk removing an out-of-range or wrong span. Renaming a server variable already updates the used servers of agent instances. The agents' `iniServer` also names a server variable, so it needs the same replacement from `nameC` to `name`.

Separately, none of these handlers set `model_S.changed`. I'll set it right after each successful mutation: adding, changing and deleting used agents; adding server and agent variables; adding, renaming and deleting agent types; after the server-variable and agent-variable instance dialogs; and after renaming or deleting variables. Early validation returns stay unflagged. The handlers for server types, states and services elsewhere need the same treatment. State renames there also have to match on the bare name, and server type renames have to reach instances' used servers.

Tests should pin down the following. Deleting the first used agent leaves the other parameters' actuals ("B", "A") in place instead of emptying the list. A type-only change through `typeComboBox` updates the model and the row. Renaming a vector parameter to "z[2]" moves its actions to "z". Renaming a server variable rewrites the agents' initial server. `changed` ends up true after each edit. The existing service-deletion expectation may shift too, since actions continuing through a removed service should go, so that assertion needs rechecking against the new behaviour.